When discovery targets a host that cannot be reached over TCP, the connection failure is silently swallowed and the call just returns, so callers cannot tell an unreachable host from one that simply had nothing to report. The failure should surface as a discovery error naming the host and port, while the listeners keep running until their time is up.

Right now the method builds an XmlProtocol and a TcpInterface, calls Connect(hostName, port) inside a try, and a bare catch returns quietly. The comment even documents this: no error event, listeners keep running. A caller has no signal that the target was never reached. I'll catch the exception as Exception and rethrow a DiscoveryException with the message "Unable to reach {host}:{port}." and the original exception as the inner one, so the socket detail isn't lost. I'll update the comment to match. Throwing is better than raising an event here, since the method already stops at that point anyway.

Things to check elsewhere: whether DiscoveryException already has a (string, Exception) constructor, and whether callers of this method expect it never to throw. Those callers probably need a catch, and the listeners are probably started by other code, so I need to confirm they really keep running after the throw. A test should connect to an unreachable port and assert a DiscoveryException whose message contains the host and port and whose InnerException is the connect failure.